The calibration wrapper class cannot be extended from another source file. Its ResultsModified event and related interop pieces belong beside the other event and coclass declarations for the calibration, pattern matching, model finder, registration and metrology wrappers. The class should accept those added members so the interop assembly builds as one consistent set.

Right now MCalibrationClass is declared as an ordinary class. It implements ICalibrationControl, MCalibration, ICalibrationEvents_Event and ICalibration, and it carries the coclass GUID A1592493-137D-11D3-AEC0-006008AB3788. The MCalibration coclass interface declares the same GUID and points back at the class through CoClass. I want the ResultsModified event to live in a separate file, next to ICalibrationEvents_Event and the event provider cleanup. That file declares a partial MCalibrationClass holding a virtual extern event. It only compiles if the main declaration is also partial, so the fix is a single keyword. The attributes (Guid, ClassInterface None, ComSourceInterfaces) and the interface list stay exactly as they are.

I could paste the event into this file instead. That would leave calibration inconsistent with the metrology wrapper, which uses the same split. The other wrapper classes probably need the same partial modifier, and that still needs a check. A test should confirm the assembly compiles, that MCalibrationClass exposes ResultsModified once, and that its GUID still matches the coclass interface.